The struct decoders for switched poles and metered line pairs in the pdumodel bindings wrap every sensor field in an extra cast to ObjectProxy before handing the decoded value to the sensor type's StaticCast. The cast adds nothing, makes each line much longer, and differs from how decoders elsewhere are meant to read. It can also draw redundant-cast warnings from analyzers. I want these decoders to produce exactly the same sensor references as now, written in the plain form, so the decoding code is uniform across the bindings and easier to review.

Right now the decoder that builds a switchedPole takes each sensor field (voltage, current, peakCurrent, activePower, apparentPower, powerFactor, activeEnergy, apparentEnergy) from the JSON object. It casts the value to LightJson.JsonObject and passes it with the agent to Com.Jalsarix.JsonRpc.ObjectProxy.Decode. It then casts the result explicitly to Com.Jalsarix.JsonRpc.ObjectProxy and passes that to Com.Jalsarix.Idl.sensors.NumericSensor.StaticCast. The meteredLinePair decoder does the same for its fourteen sensor fields against NumericSensor_4_0_9, with reactivePower, phaseAngle, displacementPowerFactor, crestFactor, voltageThd and currentThd on top of the shared set.

The cast to ObjectProxy is probably a no-op. Decode on ObjectProxy presumably already returns an ObjectProxy, and StaticCast takes that as its argument. Dropping the cast should still compile and pick the same overload. If Decode returned something wider, or StaticCast had several overloads, removing the cast could change which one binds or fail to compile. That is the one thing to confirm before I touch anything. The sibling decoders I am cleaning up at the same time already call StaticCast directly on the Decode result, with no intermediate cast, and that is good evidence the plain form is accepted.

I considered the opposite cleanup, casting consistently everywhere, but that only spreads the noise. What the other decoders drop is a cast on the output: a cast of StaticCast's result back to NumericSensor_4_0_0 or NumericSensor_3_0_1, and in the smartlock rule decoder back to DeviceSlot_4_0_0. That tells me StaticCast already returns the typed interface. So the same principle applies on both sides of the call: write neither an input cast to ObjectProxy nor an output cast to the sensor type. For this file that means stripping only the input cast. The fields keep being assigned straight from StaticCast, as they already are.

Nothing else in these two decoders should move. The enum casts for line, leftLine and rightLine, the int casts for inNodeId, outNodeId, leftNodeId and rightNodeId, the JsonObject casts on each field, and the agent argument all stay as they are. Field order and the returned switchedPole and meteredLinePair objects are untouched. Null handling is worth a thought. If a sensor field in the JSON is null, whatever Decode and StaticCast do with it today they will still do, because a reference cast on null yields null and does not alter the flow. Removing it cannot add or hide an exception.

Beyond this file, the same pattern probably appears in other struct decoders across the IDL namespaces. The Pole_2_0_0 and NumericSensor_3_0_1-based pole decoders and the DoorAccessRule decoder are being aligned together with this one. I should search for any remaining "(Com.Jalsarix.JsonRpc.ObjectProxy) Com.Jalsarix.JsonRpc.ObjectProxy.Decode" or a StaticCast result cast to its own type, so the cleanup is complete rather than partial. Any encode paths or list-valued fields that decode object references deserve the same look.

For testing, behavior must be identical. A round-trip test should decode a JSON object for each struct with every sensor field populated. It should assert that each resulting field is non-null, is of the expected interface type (NumericSensor or NumericSensor_4_0_9), and refers to the object id given in the JSON. A second case with a sensor field set to null should pin down that null handling stays as it is. A clean build with redundant-cast warnings enabled would confirm the noise is gone.